The notional transfer export builds its zip archive from the file names it gets back, but that call carries a cast that does nothing. It clutters the code and adds noise to analyzer output. I want it tidied up with no change in which files get zipped or how.

Right now the export method asks the data layer for the notional transfer export SQL and a FileCol table. It then passes the values of the "Filename" column to Compressor.createZip, together with bllBase.getFileName(). The projection pulls each value with ss1.Field<string>("Filename"), which already returns a string, and then casts that result to string again. The second cast does nothing. It only makes the lambda harder to read and will probably draw a redundant-cast warning.

So the fix is just to drop the cast and keep the Field<string> call as it is. That leaves the column access, the typing and the ToArray call exactly the same. A null cell behaves the same either way, because Field<string> returns null for DBNull and the cast never changed that. Nothing else in the method needs to change, including the error check on strSQL that follows. For a test, I'd make sure an export with several rows in FileCol produces a zip with the same file list as before.